The monster pursuit script in PursuitPlayer uses names that misdescribe what they hold. The position difference between monster and player is called "offerSet". The raycast method is "RaysicsRay". The layer mask is "MonsterScale", as if it were a size. These names make the code hard to read and maintain. I want clear, accurate names, with behavior left exactly as it is.

In Update, when Player is not null, the script takes the vector from the player to the monster and computes an angle from its y and x components with Atan2. It uses that angle to decide whether the monster is on the right (within ±90) or should flip 180. It then calls a method that builds m_AttackRay along transform.up, draws it in blue for 1 second, and raycasts 2 units against a mask of 1 << 2, logging 969 on a hit. The logic is fine, but the names are misleading. "offerSet" is a misspelled offset. "RaysicsRay" says nothing about intent. "MonsterScale" holds a layer mask, not a scale. I'll rename them to offset, CastAttackRay and MonsterLayerMask.

This is a pure rename. The angle math, ray direction, length, mask value and Debug.Log stay untouched. The existing comment about layer 2 and 3D raycasts missing 2D colliders is a behavior question I'm deliberately not addressing here. RaysicsRay is public, so before renaming I still need to check whether any other script or a UnityEvent/SendMessage string refers to it by name, since a string reference would break silently. A quick play-mode check should confirm that the flip still happens and the blue debug ray still draws.